In the discard-rating logic, the checks that downgrade high tiles (7–9) or low tiles (1–3) when five or more same-suit discards fall in the matching range go through throwaway local arrays. The checks should read directly, with ratings left exactly as they are now.

In the branch that rates a tile by how crowded its area of the suit already is, the code calls Find_GreaterThan6 or Find_LessThan4 with eID and the suit bits (tPAI & 0xF0). It stores the result in aa15 or aa1, reads that array's Length once, and never touches it again. If the length is at least 5, it calls Set_dCODE with ADJ + 3 and dR.特定エリア牌多数, then continues. The locals add nothing, and their names are unclear, so readers wonder whether the array is used later. I'll fold each call straight into its if-condition.

Behaviour has to stay identical. The same function runs with the same arguments, once per branch, and the same >= 5 threshold leads to the same Set_dCODE call and continue. Nothing else in the file needs to change. A test would pin a hand with five or more 6–9 discards in one suit and one with five or more 1–4 discards. It should confirm that the 7–9 and 1–3 tiles still get ADJ + 3 with the same reason code, and that four discards leave them untouched.